The 3D view's frame bounding-box object is held in a field with an unreadable name (rbmrz) of an unclear type (tawev). That makes the view's constructor and parent-reassignment logic hard to follow and hard to maintain. It should use a descriptive field and type name, consistent with the other view code that already manages the same bounding box.

Right now the view constructor builds the frame bounding box as a tawev around this view and m_frameBoxInt, and stores it in rbmrz. During parent reassignment, SetNewParent is forwarded to it after the walls, and only if it is non-null. Elsewhere the same object is being called _boundingBox of type FrameBoxObject. Its members are also gaining readable names: Draw, UiSettings, MarkSettingsChanged, m_Parent. Keeping rbmrz here would leave this file inconsistent, and it would stop compiling once the field declaration is renamed.

The plan is a pure rename. Construction stays the same: (this, m_frameBoxInt). The null guard and the OR-ing into changed also stay. No behaviour should shift. Other files in the same partial class still reference the field in the render path, FreeDrawData, the FrameBox setter and SortingDirty. They all need the same rename, or the build breaks. Any remaining references probably need a search. A test only needs to confirm that SetNewParent on the view still reports a change when the bounding box's parent changes, and that the box still draws.